Parameter conversion and the status equality checks give wrong answers. A parameter with a conversion rate only scales positive values, so zero and negative readings come back raw. Setting a converted value stores the number as given instead of turning it back into a raw value. The Jupiter three-phase status treats two records with identical phase readings as different and calls any record equal to null, and the plain status seems to share the null problem. Negative values should scale, converted values should round-trip, and equality should follow the values and reject null.

In the parameter record, ValueConverted reads the raw value by type and then scales only when `result > 0`, using `_a * (result / _rate) + _b` rounded to two places. A negative float of -1.5 at rate 3 therefore comes back as -1.5, and a negative int gets no `a` or `b` applied at all. SetValueConverted takes the double it is given and casts it straight into the raw field, truncating toward zero. It never undoes the rate, `a` or `b`, so setting a converted value and reading it back gives a different number whenever a rate is set.

For the scaling, I don't want to switch to `result != 0`. Zero still has to get `b` added, so the test should be on the type, not the value. Numeric types up to ParamType.INT get scaled, and a string leaves `result` at 0. For the setter, I apply the exact inverse, `(value - _b) * _rate / _a`, before the existing switch. The casts keep truncating toward zero, so a round trip can land a step below the value that was set. For the uint case, 7.9 stores 34 and reads back as 7.8. That loss comes from truncation, not from the conversion, and I want the test to pin it so nobody mistakes it for a regression. For the int case with rate 1, a 2 and b 3, -7 should read as -11, and setting -1 should store -2. That shows the sign now goes through both ways. A rate of 0 still gives infinity when reading, as the comment already says. An `a` of 0 would divide by zero in the inverse, and I want to check whether callers can ever set it.

The Jupiter status Equals compares Vout, Power and Freq with `(object)` reference equality. Two records built separately with the same phase readings are therefore unequal, and a null argument returns true. I keep the reference check as a fast path so two nulls still match. Otherwise I defer to SEPhaseData.Equals when the left side is not null, and a null argument returns false. This depends on SEPhaseData comparing its phase values and returning false for null. I need to confirm it does that and doesn't just fall back to object equality.

The plain DalvoLinSystemStatus probably has the same `retVal = true` branch for null, so it needs the same fix. Its doc comment and the Jupiter one should stop describing the old behaviour. Callers that relied on null meaning "equal" to skip an update now get false, and that is worth a look.

The tests should cover scaling of negatives, the inverse setter with truncation, null returning false for both status types, and equality that changes when a single phase value changes or a phase group is set to null.